The product approval and payment screens in this controller compare and set status columns with bare integers. Approved and paid are both written as 1, so a reader cannot tell which meaning each 1 carries, and a later change to the status codes could silently break these filters. The payment confirmation list also sorts by PaymentStatus twice in a row, which adds nothing. I want these status checks and assignments to read by name, and the ordering to say only what it means, while listing, filtering and marking products paid keep working exactly as they do now.

Right now the payment confirmation listing loads CompanyProductApprovalRequestViews where ApprovalStatus == 1. It orders by PaymentStatus, then by PaymentStatus again, then by PaymentDate descending. The action that confirms a payment looks up the approval request by CompanyProductID and returns NotFound if there is none. Otherwise it sets ApprovalStatus = 1 and PaymentStatus = 1, stamps PaymentDate, marks the entity modified, and adds an e-receipt. The checklist view filters on ApprovalStatus == 1 && PaymentStatus == 1, ordered by ApprovalDate descending. The same literal means "approved" in one column and "paid" in the other, which is the real readability problem.

I'll pull in EvneVan.Web.CustomEnum and use ProductApprovalStatus.Approved and PaymentStatus.Paid, cast to int, at each of these spots. The columns are probably integers in the model, so the cast is needed both for the EF comparison and for the assignment. EF should translate a constant enum cast into the same SQL literal. Changing the column types to the enums would be the bigger step, and it touches the entity and view definitions, which isn't worth it for this cleanup. I need to confirm that both enum members really have the value 1. If either is defined differently, behaviour changes silently, and that is the one thing this must not do. I also need to check that a type named PaymentStatus doesn't clash with the PaymentStatus property inside the lambdas. Inside x => ... the member access is x.PaymentStatus, so the bare name should resolve to the enum type. Still, it deserves a compile check in the assignment context, where approvalRequest.PaymentStatus sits beside it.

Dropping the second ThenBy(x => x.PaymentStatus) is harmless. Ordering twice by the same key changes nothing, so the result order stays PaymentStatus ascending, then PaymentDate descending. Other controllers have the same kind of duplicated ordering and magic document type numbers, and those are getting matching cleanup.

A test should pin down that each enum member used here has the expected underlying value. It should check that the confirmation list still contains only approved requests, in the same order, and that the checklist still returns only rows that are both approved and paid. It should also check that confirming a payment stores 1 in both status columns and still creates exactly one e-receipt.